Every time a user model is needed, the user manager rebuilds it from the database, including the user's role and that role's permissions. Code that asks for the same user repeatedly, such as permission checks, pays for this each time. We want models that have already been read to be kept in memory. Callers also need a cheap way to tell whether the stored model is stale because the user, their role or any of the role's permissions has been saved since it was read.

Today the static `GetModel(Guid)` in the user manager opens a context, loads the `DbUser`, maps it and fills in role and permission data, then returns the model without keeping it. I plan to keep a static dictionary keyed by user id. When the method produces a non-null model, it stores it there, records a checksum, and sets a flag saying the cache holds at least one entry. A null result is never stored, so an unknown id leaves the cache untouched.

For staleness I don't want to compare whole models. Each record already carries a `ChangeDate`, so a checksum can be built cheaply. It sums the ticks of the user's `ChangeDate`, the role's `ChangeDate`, and each permission's `ChangeDate`, adding 1 for a permission whose `IsDeleted` is set so that soft deletes still move the value. A missing user yields 0, and a user with no role contributes only their own ticks. The checksum reads `dbUser.Role` and `Role.Permissions` inside the `using` block, which probably relies on lazy loading; I still need to confirm that. A test should check three things: `GetModel` stores its result under the id, a null result adds nothing, and saving a permission, role or user changes the checksum.